Parameter controls that map raw RAM values to displayed UI values behave badly. When a parameter's range or step is not a whole number, the "is this range too large to enumerate" check fails or gives wrong answers. When the lookup table is built, UI values drift further from the true linear mapping with each step, so values near the top of the range show up wrong. The table should match the exact linear mapping at every step.

The range-size check parses RamMax, RamMin, UIMax, UIMin and RamStep with int.Parse. A decimal string such as a fractional step throws. Even with whole numbers, stepUI = (uiMax - uiMin) / (ramMax - ramMin) * stepRam is computed in integer arithmetic. It truncates to zero whenever the UI span is smaller than the RAM span, which makes the following (uiMax - uiMin) / stepUI > 20000 test divide by zero. Parsing all five with double.Parse keeps the ratio fractional and accepts decimal input. The rest of that comparison stays the same.

In the two loops that fill dic, startUI currently grows by adding stepUI each pass. Any rounding in stepUI, whether truncated or floating, builds up over thousands of entries. Instead of trying to compute a more precise increment, I recompute each UI value from startRam: uiMin + (startRam - ramMin) * (uiMax - uiMin) / (ramMax - ramMin). That way the error never accumulates. In the first loop the variables are probably integral, so I widen to long before multiplying to avoid overflow and cast the result back to int. The second loop can use the expression directly. A test should check that the last entry's UI value equals the expected endpoint for ranges whose spans don't divide evenly. It should also check that decimal min, max and step strings no longer throw in the size check.